The parent check on this reference rows does not answer "is this row an ancestor of the given row". It hands the question back to the candidate with its group row, and it can recurse without end when a row names itself as its group. Ancestor checks should work the way they do for streets. Edit dialogs should also be released after closing.

Today IsParent returns false for a null parent. Otherwise it finds the property row whose Id equals parent.Group_ID() and calls parent.IsParent on that row. That asks whether parent lies above its own group, which is the wrong direction. It also never compares anything with this row's Id, so it can never return true. When a row's Group_ID equals its own Id, the lookup returns that same row, and parent.IsParent(parent) calls itself forever. I will make the walk run on this: return true as soon as parent.Group_ID() equals Id, and otherwise recurse with the group row. A null row or a self-grouped row ends the walk with false. SingleOrDefault still throws when several rows match, and I keep that. The same fix goes into the okonh and Devices_Type references, and the streets path walk gets the self-group stop.

Edit gets a Dispose right after ShowDialog. DialogResult stays readable after Dispose, so the OK check still works. Tests should check four cases: a direct parent, a grandparent, an unrelated row, and a self-grouped row. The self-grouped row must return false and not overflow the stack.